In BallManager, local and parameter names are misleading. The Rigidbody is called as if it were a 2D body, and the ball being returned to the pool is called `prefab` even though it is a live ball instance. Rename them so the code reads truthfully. This is part of a wider naming cleanup across the project, and behaviour must not change.

In the launch code, the ball's Rigidbody is fetched into a local named `r2d`. That name suggests a Rigidbody2D, but the component is a 3D `Rigidbody` whose velocity is set to `Vector3.left * ballSpeed`. `Restore` takes a `GameObject prefab`, which is really an active ball instance. It is handed back to the "Ball" pool, deactivated, has its `TrailRenderer.time` zeroed and is moved to `ballPosition.position`. Calling it a prefab invites someone to think it is an asset and not a scene object. I'll rename the local to `ballRigidbody` and the parameter to `ball`, and update the XML doc `param` tag to match.

These are pure renames, so the order of operations stays as it is: pool restore first, then hide and reset. No public signature changes beyond the parameter name. C# callers that pass arguments by position are unaffected. I should still check whether any caller uses a named argument `prefab:`, which would break. There is no new behaviour for a test to pin down. A compile, plus a quick play-through of launch and catch, confirms nothing moved.